Several controls in this form's designer code get their TabIndex from an identifier called `Version` instead of a number. This affects groupControl43, chkColumnsforRecommendationSummary, chkPageNumberTOC and nbrPaperHeight. Whether that resolves at all, and to what, is unclear. The WinForms designer expects plain literals here and may fail to load or regenerate the form. Even if it builds, the tab order comes from an unrelated value. The tab order should be the intended fixed values, and the form should open cleanly in the designer.

In InitializeComponent, `TabIndex = Version` is assigned to four controls: groupControl43, chkColumnsforRecommendationSummary, chkPageNumberTOC and nbrPaperHeight. Designer-serialized code is supposed to hold literals. An identifier here either fails to compile or ties keyboard tab order to something that has nothing to do with layout. The designer also probably cannot round-trip the expression, so the next edit in the visual designer could throw or drop it. The odd thing is the name itself, not any logic around it.

Nothing in the file says what number belongs there. Related code suggests 12. Another form has `Location = new System.Drawing.Point(Version, 120)` where 12 fits. A settings loader compares `lineArray.Length > Version` and reads `GetValue(Version)`, sitting between checks of index 11 and 13. So in each spot I restore the literal 12 and leave everything else alone. I won't define a `Version` constant to make it compile: that keeps a meaningless dependency in generated code, and the designer would still struggle with it. I also won't renumber tab orders across the form. Two controls sharing index 12 within the same container is legal, and changing the others is outside this fix.

I should search the whole project for any other `Version` used where a number belongs before calling it done. A useful check is that the form opens in the designer without errors. Tabbing through the options panel should then visit these controls in the expected order. The settings loader should still read the landscape flag from field 12 when a line has more than 12 fields.